The periodic bitmap cache cleanup is unreliable. As soon as it removes an expired entry, or an entry over the user limit, it can fail partway through the pass, so old entries stay on disk longer than they should. It also edits each cache's dictionary while request threads may be writing to the same dictionary, which risks corrupting it under load. Cleanup should finish its whole pass every time and should not race with page requests. Each removed entry must still be disposed exactly once, and only the bytes actually freed should count toward the disk-space target.

Right now the cleanup pass builds `caches` as the non-null dictionaries behind `m_caches`. It then loops directly over `GetExpiredEntries(caches)` and, when there is no byte cap, over `GetOverUserLimit(caches)`, calling `Remove` on the owning dictionary inside the loop. Those helpers probably yield lazily from the dictionaries themselves. If so, the first successful `Remove` invalidates the running enumeration, and the next step throws instead of going on. The removals also run with no lock at all. Meanwhile the request path writes the same dictionaries, and in the cache class those writes now happen under `lock (m_dict)`. So cleanup and requests can mutate one dictionary at the same moment.

My fix has two parts. First, I turn each candidate sequence into a list with `ToList()` before the loop. Removal then no longer touches anything being enumerated. Second, I wrap each `Remove` and its `Dispose` in a lock on the owning dictionary, `First` of the pair. That is the same object the request threads lock, assuming `CacheItem.Cache` hands back the very instance held as `m_dict`; I still need to confirm that. I could hold one lock across the whole pass instead, but cleanup walks several caches. Taking each lock only for one removal keeps request threads from stalling behind a long sweep, and it never holds two cache locks at once. Whether building the candidate lists should also read under the lock still needs a look.

The byte-cap branch gets the same per-removal lock. The existing rule stays inside that lock: only when `Remove` returns true does the code subtract `FileSize` from `bytesToFree` and dispose the entry. The early `break` once the target is met stays outside the lock. A listed entry may already be gone by the time I reach it, because another path removed it. Its `Remove` then returns false, and it is neither disposed again nor counted.

A test should seed several caches with expired entries and entries over the user limit, run cleanup alongside concurrent inserts, and check four things. The pass finishes without an enumeration exception. Every expired entry is removed. Each entry is disposed exactly once. Under a byte cap, the freed total counts only entries that were really removed.